When the session scope is torn down, the cleanup checks the application against the wrong lifecycle states. As a result the server session is probably never closed and the instance never exited, and both only log. Teardown should close the session and exit the instance in the states the application is really in at that point.

Today the session is closed through FCommonServer.CloseSession with the session id and owner tag only when FApplication.State equals ApplicationState.Initialized. FApplication.ExitInstance is called only when the state equals ApplicationState.Running. Otherwise nothing is called and the code only logs. My guess is that the application never reports Initialized or Running at these points. After an instance is entered it probably sits in Loaded, and by the time the session is closed it is probably Unloaded. If so, both guards are always false, and teardown leaks the session and leaves the instance entered.

I keep the guards rather than dropping them, because they are what make a repeated teardown, or one that runs before EnterInstance, harmless. I only point them at the right values: Unloaded for CloseSession and Loaded for ExitInstance. I still need to check that ExitInstance really moves the state from Loaded to Unloaded, so that the two steps chain. The comments above both guards still name Initialized and Running, so they need rewording. A test should enter an instance, dispose the scope, and check that ExitInstance and CloseSession each run exactly once. A second dispose, or a dispose with no instance entered, should call neither.